In the aggregation detail form, the time-range condition (key 2) does nothing for the inventory-count reports: counts from every time of day are included whatever range is entered. Users want key 2 to limit these reports to counts taken within the chosen times, just as the date range limits them.

The inventory-count WHERE builder handles key 1 by leaving the date to each builder. It already turns key 16 into a range on A.TANA when blnTNATZ is set. Nothing handles key 2, so a time range the user sets is dropped for counts. The count time sits in A.STIME on the counts table. The simplest fix is another arm next to key 16, guarded by blnTNATZ in the same way. It calls fncWhere_Range on "A.STIME" with an upper bound of 999999L. That bound fits an HHMMSS value, while key 16 is bounded by 99999999L. Putting the filter on A means both the all-counts builder (D31) and the last-count builder (D32) pick it up. I should check that the D32 builder chooses the last count after the filter is applied, and not before.

The test adds a second count for store 2, shelf 2 at 120000 and filters with a range of 0 to 99999. Store 1, shelf 1 should still give 7 in D31M01 and D32M01. Store 2, shelf 2 should have no value in either. The sales side needs a matching key 19 condition on A.ITAK.